The ability-result tasks still resolve the board locator and tile graphics locator in the old way. Scene services now register through the shared framework service locator, so these lookups no longer fit how services are obtained and the task no longer builds or resolves correctly. This task draws its start and target positions from those locators. It should resolve them through the framework locator, with the same start and target positions as today.

Right now the task picks a start position. On an OnPlay trigger it uses the acting player's base position from IBoardLocator. Otherwise it uses the source tile's visuals from ITileGraphicsLocator. It then builds one promise per affected tile, aimed at that tile's visuals. A tile holding a base is aimed at the acting player's base position instead. Every one of those calls treats `Services.Get<T>()` as returning the service itself. Visuals and other services are moving onto the framework service locator in Pelsara.Framework.Core.ServiceLocator. Going by how VisualsManager holds a `ServiceReference`, that locator probably hands back a reference wrapper, and the instance sits behind `.Reference`.

I could cache a `ServiceReference` field for each locator, the way VisualsManager does. This task only looks services up inside one method, though, so the smallest faithful step is to import the framework namespace and go through `.Reference` at each call. The sibling bolt, heal/command and convert tasks get the same treatment, so they stay consistent. The branching on AbilityTriggerType, the base-tile override and the promise list all stay as they are. A test should check that OnPlay starts from the player base and that other triggers start from the source tile. It should also check that a base-holding target resolves to the player base position. Both locators need to be registered for the test, because a missing registration would now likely fail at `.Reference`.